The guide unlock checks in SupportersGuide are hard to read. The variable named electionsWon actually holds the required threshold, while the real count sits in a vaguely named variable. The count is also read through a hard-coded item ID string that other guides repeat. Rename for clarity and take the ID from one shared place, with no change to unlock behaviour.

In the SupportersGuide condition, electionsWon holds the threshold from the "supporters_elections_minimum" constant, which falls back to 2 when it is zero or less. The player's actual count is read from the inventory into a variable called elections, using the literal "elections_won_0323". The final comparison, elections >= electionsWon, reads as if it were backwards. I'll rename the threshold to requiredElections and the inventory count to electionsWon, so the check reads electionsWon >= requiredElections.

The same literal appears in LoseElectionGuide, EndorsementGuide, UpgradeActiveGuide and UpgradePassiveGuide. Each copy could drift or be mistyped, so all of them will read from GameManager.ELECTION_CURRENCY_ID instead. That constant's value needs a check to confirm it is exactly "elections_won_0323", or saved inventories would stop matching. While I'm in these files, I'll fix other misleading names too, such as nextElectionSeconds (really opponent votes per second) and endorsementLevel in PrestigeGuide. A test should check that the guide stays locked below the threshold and unlocks at it, including the fallback to 2.